Seven text-box grading rules do exactly the same thing with their own copies of the code: size, fill colour, border colour, border line style, text wrapping, text direction, and arrangement/position. Each one reads the rule row, looks for the configured XML fragment or fragments in the text-box shape, and then either awards the score or writes the error. Because the code is copied, any fix or tweak has to be made seven times, and the copies can drift apart. The goal is one shared implementation that all seven rules use, with their grading behaviour kept exactly as it is.

Today TextBox_Size, TextBox_YanSe, TextBox_BianKuanYanSe, TextBox_BianKuanXianXin, TextBox_WenZhiHuanRao, TextBox_WenZhiFX and TextBox_Pailie all contain the same body. Each returns 0.0f when the DataRow is null. Otherwise it calls getruler(r), which probably fills in the shared fields strNew1, strNew2, fltScor, strBackError and strError. Inside a try it calls TextBoxXmlHas(doc, strNew1, strNew2) and returns fltScor on a match. When there is no match, or when any exception is thrown, it calls WriteError(strBackError, strError) and returns 0.0f. The methods differ only in the comment above them, which describes the kind of fragment the rule author is expected to put in strNew1/strNew2.

The problem is duplication, not behaviour. All seven rules grade by "is this XML fragment present in the text box shape", so they share a single logic. Keeping seven copies invites one of them to be edited later without the others, for example a change to error reporting or to null handling.

I plan to add one private helper, TextBoxXmlRule(WORD.Document doc, DataRow r), placed next to the other text-box helpers. It will hold that body word for word: the null guard, getruler, the TextBoxXmlHas check, the error write on a miss, and the catch-all that also writes the error. Each of the seven methods becomes a one-line call to it. I am keeping the seven methods rather than removing them, because the rule dispatch probably refers to them by name (through a switch or reflection on rule type, which still needs checking). Keeping their signatures and names means nothing else has to change. Their comments stay, since they are the only per-rule documentation of what fragment to configure.

I also considered making the dispatcher call the helper directly for all seven rule types. That would touch code outside this area and hide the separate rule names, and it gains little. The thin wrapper methods are cheap and keep each rule's entry point.

For edge cases, the null row must still return 0.0f without calling getruler or WriteError, and the helper keeps that order. The catch still covers exceptions from TextBoxXmlHas. Actually getruler is called outside the try, as it is today, so an exception there still propagates exactly as before. I'm deliberately preserving that rather than quietly changing it. An empty strNew2 is handled inside TextBoxXmlHas just as before, because the arguments passed are unchanged. Since the helper reads the same instance fields after getruler, there is no difference in state handling.

A test should run each of the seven rules against a document whose text-box XML contains the configured fragment and check that fltScor is returned. It should run them against a document without the fragment and check that 0.0f is returned and WriteError is called once with strBackError and strError. It should also pass a null row and check that 0.0f is returned with no error written. Comparing results before and after on the same set of sample documents would confirm that nothing changed.